The desktop app's HTTP Thrift server answers any web page open in the user's browser, because it allows every origin. Calls that come from a web page should be refused with 403 Forbidden. Local non-browser clients must keep working exactly as they do now.

Right now `DoAcceptConnection` takes the next `HttpListener` context and adds `Access-Control-Allow-Origin: *` and `Access-Control-Allow-Headers: Content-Type`. It then wraps the request and response streams in a `TStreamTransport` and hands the connection on. Dropping those two headers alone is not enough. A browser can still send a simple cross-origin POST, and the server would run the call; the browser would only hide the answer. Browsers add an `Origin` header to such requests and to preflight `OPTIONS` requests, and clients outside a browser normally don't. So I'll treat any request carrying `Origin` as coming from a page: set the status to Forbidden and close the response.

`DoAcceptConnection` has to return a connection, and throwing there would probably upset the accept loop. So I'll loop: refuse the request, then wait for the next context until one arrives without `Origin`. `HttpStatusCode` comes from `System.Net`, which the file probably already imports for `HttpListener`; I still need to check that. The test should send a request with an `Origin` header and expect a `WebException` carrying 403. Then it should send the same JSON call without the header and check that it is still answered. That proves the server keeps serving after a refusal.